The enum for a dancer's twerk progression is named `DancerState`. The name reads like a state of the dancer object rather than of the dance, and it sits awkwardly beside other "state" types. Rename it to `DancingState` and update every use so the project still compiles and stored progress keeps the same values.

`StatisticsManager.LevelDancerState` reads and writes the `DancerState` enum through `CustomPlayerPrefs` under `GamePrefs.LEVEL_DANCER_STATE`, casting to and from int with `Idle` as the default. `ProgressSetter` also writes `DancerState.Idle` into "level_dancer_state" in two places. Renaming the enum breaks all of these references. I am renaming the type only. Its members and their order stay the same, so the stored ints keep their meaning. That matters because the enum's doc comment says the states run in increasing numeric order, and saved prefs hold the raw numbers.

I am keeping the property name `LevelDancerState` and the pref key as they are. Renaming them would ripple further and could orphan saved data. Besides the places I know about, any other `DancerState` uses in the project still need a search and update. A test should check that a value stored before the rename, such as `Idle`, reads back as the same `DancingState` member.